In the screen-area picker, a selection with zero width stops the picker from reacting: later clicks do nothing and the dialog cannot be finished. A selection with only one positive side still closes the dialog and hands back a degenerate area. The dialog should accept only an area with both sides positive. Otherwise the user should be able to simply drag again.

When the second corner is set, the handler reads rbPosLO.X and rbPosRU.X. If they are equal, it exits early. By then rbStatus already stands at 2, as the existing comment notes, so no later click matches either branch and the picker is stuck. Further down, the check uses Or, so an rcWindow with only a positive height or only a positive width still sets Me.Tag and DialogResult.OK.

I will drop the early exit and let every selection reach the same final check. That check becomes And, so both sides must be positive before the dialog closes. In the Else case I set rbStatus back to 0, so the next click starts a fresh selection. Patching the early exit alone would leave the zero-height case and the Or check as they are. _rec is still assigned before the check, and anzeigeAktualisieren still runs in both cases.

How a zero-width drag turns into rcWindow.Width depends on the width calculation, which I still need to check. The height branch adds 1. A test should drag a degenerate rectangle and confirm the dialog stays open, then confirm that a following proper drag closes it with OK and the expected Tag.